The appSettings editing code in the Telrino.Classes.Configuration namespace does not build: every place that names the type `Configuration` resolves to the enclosing namespace instead of System.Configuration's class. Nothing that depends on it, including a test project, can compile. I want it to build again with no change in behaviour. I also want the connector step covered by a test: it sets both `Uri` and `LandedCostUri`, and every other appSettings entry and the connection strings must come through intact after saving.

The class opens the config through `ExeConfigurationFileMap` in `OpenConfigurationFile` and gets the sections from there. It uses the bare name `Configuration` as a type in five places: the return type of `OpenConfigurationFile`, the parameters of `ProtectSection` and `UnProtectSection`, the local in `IsSectionProtected`, and the local in the `_isProtected` branch that decrypts appSettings into `_doc`. All of this code sits inside `namespace Telrino.Classes.Configuration`. When the compiler looks up `Configuration`, it walks the enclosing namespaces before it reaches file-level using directives. `Telrino.Classes` contains a namespace called `Configuration`, so the name binds to that namespace and the compile fails with a "namespace used as a type" error.

I could rename the namespace, move the usings inside it, or add a using alias. Renaming ripples out to every caller, and the new test imports this namespace too. An alias or relocated usings would work but hide the intent. Writing `System.Configuration.Configuration` in each of those five places is local and unambiguous, and it leaves behaviour unchanged. `ConfigurationSection` and `ExeConfigurationFileMap` don't collide with anything, so they stay as they are.

The test should write a temp config with `Uri`, `LandedCostUri`, an unrelated key and a `mainConnectionString`. It then reads the connection string through XPath, sets both URIs and saves. After re-reading the file it asserts that both new values are present, the other key and the connection string are unchanged, and `IsModified` is false. The temp file is deleted in a finally block.